Several of our observable card models, including the list card, progress tile, selector card and sheet list item models, expose most of their properties as set-only. Views bound to them, such as headers, info text, status colours, automation ids and commands, never get the values. The labels stay blank, commands do nothing, and UI automation can't find elements by id. Code and tests also can't read back what they set. The properties that views and callers rely on need to be readable as well as settable, still raising change notifications as they do now, so cards render and behave correctly.

Right now properties like Header, Info, Status, StatusColor, Type, HeaderCommand and the various AutomationId properties in ListCardObservableModel are declared with only a setter that calls SetProperty on the backing field. SetProperty updates the field and raises PropertyChanged, so the notification side works. But a binding that reacts to that notification has to read the value back through the property, and there is nothing to read. The binding engine can't resolve a getter, so the bound control never receives the value. From C# a caller can't read these properties either, so nothing can inspect the model's state.

The fix that fits the existing style is to give each affected property an expression-bodied getter that returns its backing field, next to the existing setter. I considered switching to a different pattern, such as source-generated observable properties or separate read-only projections. That would touch far more code and change how these models are built, when all that is missing is read access. I keep the field names exactly as they are, including the ones without an underscore prefix such as headerAutomationId and infoAutomationId, since renaming is unrelated to this problem. The same gap exists in ProgressProductTileModel, SelectorCardObservableModel and the sheet list item model, so they get the same treatment in this pass.

I'm not adding getters to every setter in one sweep. FormattedInfo, IconBackgroundColor, IconTintColor, StatusImageSource, BarColor, InfoADADescription and FunctionADADescription in the list card keep their current shape in this pass, as do HeaderMaxLines, ObjectRef and IsRoundedIcon elsewhere. Whether anything binds to or reads those still needs a look, because if it does, it has the same blank-value problem. The getters are plain field returns with no derived logic. In particular, nothing ties PercentageValue to TotalSteps and ActualStep, and nothing ties HasLeftIcon to LeftIconSource. Reading them back gives exactly what the caller last set, and the default is null, false or zero if the caller never set anything.

A test should set each newly readable property and assert that the getter returns the same value. It should also assert that PropertyChanged fires with the right property name on the first set, and, since SetProperty usually skips the event when the value is unchanged, that setting the same value again does not fire it. A binding test on one card, for example a label bound to Header and a button bound to HeaderCommand, would confirm that the view actually picks the values up.